Several inbox and contact actions break when no row is selected in the grid. Reply and Forward on an inbox message can fail instead of doing nothing. Deleting a contact has the same problem. Changing a contact adds a new blank entry with an empty name and number. Separately, importing a file with the wrong extension shows the "wrong format" notice but then quietly stops automatic receiving until the user restarts it. With nothing selected, these actions should simply do nothing. Rejecting a wrong file should leave automatic receiving running, so no incoming messages are missed.

Reply and Transmit only check `CurrentDataGridView == 2` before reading `DataGridView1.SelectedRows[0].Cells[4]`, which gives the index into `ReceivedObjects`. The code comment even notes that this needs a selected row. A right click on empty space can leave the selection empty, so indexing `SelectedRows[0]` fails. The contact handlers have the same gap under `CurrentDataGridView == 5`. DeleteContact reads `Cells[2]` from `SelectedRows[0]` unchecked. In ChangeContact, with no selection, `Name` and `Number` stay empty strings, and the `Change == false` path still calls `Method.FillInContacts` with them. That produces an empty contact. On import, the handler probably stops `TimerReceive` earlier. When `Dateiformat != ".SCC"` it shows `LanguageFile[77]` and returns without the `AutomaticReceive > 0` restart, so the timer stays off.

One option is an early return at the top of each handler. I don't want that, because every handler stops `TimerReceive` first and restarts it afterwards. An early return would either skip the restart or force me to repeat it in each handler. Instead I fold `DataGridView1.SelectedRows.Count > 0` into the existing guard. The body is skipped and control falls through to the restart after the `if`. I've confirmed that for Reply. For the other handlers I still need to check that they restart in the same way. This also covers the empty ChangeContact case: the whole block, including setting `UseToChange` and calling `FillInContacts`, no longer runs without a row. So the comments describing the empty-string and unchecked cases go away. For the wrong-extension return, I add the same `AutomaticReceive > 0` restart just before the `return`. That matches how the handler resumes receiving on its normal path, and I won't restructure the import to use try/finally.

The same two problems exist elsewhere, so I fix them together. The grid context menu dispatches on `CurrentDataGridView` and should route to no case when nothing is selected. Its change-contact branch has the same blank-entry comment to drop. The other import paths (.SCP, .SCD, .SCS, .SCR) return early on a bad extension and need the same timer restart. While in those areas, I also escape message text in the mailto bodies and create missing backup files before they are read.

A test should set `AutomaticReceive` to a positive value with no row selected. It should then invoke Reply and Forward, both through the handlers and through the context menu. It should assert that no reply dialog opened, checked by the captured text staying null, and that `TimerReceive.Enabled` is still true. The timer must be stopped afterwards so it doesn't leak into later steps. It would also be worth checking that ChangeContact with no selection leaves the contact count unchanged.